The Google integration utilities use local variable names that are inconsistent and hard to read. Most blocks call the session-opening task `openSessiontask`, with an irregular lowercase "t". One loop names its asset `baseASSET`, and the sibling code uses names such as `gc`, `c`, `ii`, `ru`, `usm` and `memberAccess`. Readers have to decode these before they can follow the session-opening and sync logic. I want the locals renamed to clear, consistently cased names across these files so the code reads alike everywhere. Behaviour, timeouts and control flow must stay exactly as they are.

The code opens a Google session the same way in several places. It takes the `ImportRule` for an integration ID, calls `client.SessionDispatcher.OpenSessionNonInteractive(importRule, client, redirectURI)`, stores the returned `Task<bool>`, and then checks `Wait(...)` and `Result` before building a `GoogleConnector` or a `GoogleAssetImporter`, or logging the groups. Most blocks wait 10800000 ms. The one that builds a `googleConnector` directly waits 60000 ms. Every block names the task `openSessiontask`, and that mixed casing is what most needs tidying. There is also a loop that copies `assetsToUpdate` into a `List<AssetBase>` using the name `baseASSET`, which is unclear and out of step with the other names.

There is no functional bug here. The need is readability and consistency. In this file the fix is to rename `openSessiontask` to `openSessionTask` everywhere it appears and to rename `baseASSET` to `asset`. The sibling files have the same issue, so I am renaming their locals at the same time. There, `gc` becomes `connector`, `c` becomes `client`, `ii` becomes `importRule`, `ru` becomes `callbackUrl`, `usm` becomes `usersSetup`, `result` becomes `openSessionTask`, and `memberAccess` becomes `methodCall`. The last one matters because that variable holds a `MethodCallExpression`, not a member access. After this, the same concept has the same name in every file.

I could also pull the repeated open-and-wait sequence into a helper, since the code clearly suggests one. I am choosing not to here. The wait times differ (10800000 in most places, 60000 in one). The blocks also differ in what they do on success, and one sibling file nests `Wait` and `Result` in separate ifs. A helper would mix a behavioural refactor into a naming cleanup and make review harder. Pure renames can be checked by eye.

Edge cases are only about not changing meaning. Every rename has to be local and complete. If any use of `openSessiontask` is missed, the compiler will catch it, so a clean build is the main guard. I also need to keep the wait arguments exactly as they are, and keep the `&& openSessionTask.Result` short-circuit so that `Result` is read only after `Wait` returns true. The existing comments describe the three-hour timeout and the silent skip, and they should stay accurate. I should check that no new name shadows an existing variable or field in the same method. For example, `client` and `importRule` already exist in the sibling methods, and the renamed `c` and `ii` live inside the loop body. That needs a look so I don't create a conflict with an outer scope. Likewise, `asset` in the foreach should not clash with another local in that method.

Beyond these files, nothing else should need changing because only locals are renamed. Public members, method signatures and reflection targets stay as they are. That matters especially in the `method.Invoke(connector, parameters)` path, which resolves the method by expression and not by local name.

For tests, the useful check is that behaviour is unchanged. Opening a session that resolves to true should still produce a connector or importer for each sync entity. A false result or a timeout should still skip that entity type without logging. The asset list copy should still pass all items to the importer. Existing tests around these sync paths, if there are any, should pass untouched.